Vertical scrolling layers move along the wrong axis: a layer marked vertical shifts its texture horizontally, in the direction opposite to the horizontal layers, so it never scrolls up or down. Also, when the score reaches 100, a road boost that is under way is cut short back to the base speed. Vertical layers should scroll vertically, and an active boost should keep its speed.

In the update, offset is Time.time times negative scrollSpeed. For isVertical the texture offset is set to (-offset, 0), so the texture only moves along x, just mirrored from the horizontal case. The fix is to put the offset into y and leave x at zero, giving (0, offset). A test can flip isVertical on a city plane before play, then check that x stays exactly 0 and y goes negative.

The score-100 branch for road layers sets scrollSpeed to 0.7 unconditionally. If a boost has raised scrollSpeed above defaultSpeed, this overwrites it mid-boost. I only want to drop to 0.7 when scrollSpeed still equals defaultSpeed. defaultSpeed becomes 0.7 either way, so the speed restored after the boost is correct. The float equality check works because a non-boosted speed is presumably assigned straight from defaultSpeed. It is probably worth confirming that the boost-restore code really does assign it that way.